Nothing checks that adding a user from the console gives that user their application's default role. The existing console tests fill in dialogs, but none covers the whole new-user path: fill in the user creation dialog, create the member, then save the pre-selected default roles to the repository. If role saving broke, a new user could be stored with no role and nobody would notice. I want a test that creates a user through the new-user dialog and confirms two things: the user is stored with the details entered, and they are a member of the default role.

The console test class already drives dialogs the way a user would. It builds a `ConsoleRepositoryScene` and connects as "jsmith". It opens forms from the console assembly by type name through `Activator.CreateInstance`, then fills private text boxes with the `Set` helper and reads values back with `Get`. `Stored` reads the repository's JSON files so results can be asserted. None of the existing tests covers user creation together with default role assignment, so that path has no protection today.

The test should copy what the Users > Add User... command probably does. That command probably opens the user creation form with each application's default role already selected, then calls `CreateUser` on the membership runtime when the dialog returns OK, then saves the selected roles. I won't call the command itself, because it almost certainly shows the dialog modally, and that would block a test. Instead I rebuild its steps. I open `UserCreationForm` with `scene.Repository` and show it non-modally. I set its `objVGUserRoles` property to a `VGUserRoles` built from a dictionary of default roles. Both types live in the console assembly and are not public, so I reach them by reflection, the same way the rest of this file does.

To build that dictionary I go through `runtime.Application.GetAllApplications()` and ask `runtime.Roles.GetDefaultRole` for each one. An application may have no default role, or one that cannot be granted to a user. I skip both, checking for null and for `CanBeGrantedToUser`. The key joins the application id and the role id. I'll keep that format, since `VGUserRoles` probably looks roles up with the same key, but that still needs a look. After filling the username, both password fields, the email and the first name, I pass the dialog's property values to `CreateUser`. I check that the status is `Success` before going further, so a failed creation does not show up later as a confusing role assertion.

I then invoke the repository's non-public `SaveSelectedRolesForUser` with the new user and the roles object. This is the step most likely to break without anyone noticing, so it is the one the test really guards.

The assertions read the stored files directly rather than asking the runtime again. In users.json there should be exactly one "lgreen", with `FirstName` "Lee". In roles.json, the "Sales" role's `Members` should contain lgreen's `Id`. Sales is probably the default role in the scene fixture, and I should confirm that, or the test proves nothing. Nothing outside this test file needs to change.